The firmware update controller has two naming mistakes that make the code harder to read and search. The helper that detaches from the old player controller is misspelled "Unsuscribe". The upload method's parameter is called "phytecFiles" even though it holds a single file path: the caller passes only the first entry of the list. Fix both names so they say what the code does. Behaviour must not change.

The controller has a private helper, UnsuscribeFromPreviousPlayerController, that runs when a new value is assigned to the player controller property and again in Dispose. The name is a typo for "Unsubscribe", which makes it easy to miss when searching for unsubscribe logic. In the same class, UploadFirmwareToPanels takes a string named phytecFiles. The caller passes phytecFilesToBeUploaded[0], and the loop hands that value to uploader.UploadFirmware, so it is one file. A plural name suggests a collection and could mislead someone into changing the upload to loop over it. I rename the helper to UnsubscribeFromPreviousPlayerController and the parameter to phytecFile.

These are pure renames with no change in logic. The helper is private, so its callers are the property setter and Dispose. The parameter is local to the method. I still need to check whether anything outside the method bodies refers to the old names, such as reflection, string-based lookups or comments elsewhere in the project, because other files are not changing. No new test is needed for the rename itself. The existing tests should still show two things: assigning a new player controller detaches the handlers from the old one, and the upload passes the single selected file through to each uploader unchanged.